In A210, after a slip is registered, choosing プレビュー from 印刷等 (F9) and pressing OK does not leave the user with a document to look at. Preview and printing should draw the slip to a PDF of their own and open it. If no program can open that PDF, a message should say so and name the file. Opening 印刷等 again should still show プレビュー with the same 出力形式. Choosing PDFファイル with a file name should still print the slip to that file. Users rely on previewing a slip before printing it.

Today the output-condition handler passes the chosen method straight on with `ExecuteOutput(parent, dialog.SelectedOutputMethodType)`. The slip controller does the same with `this.OutputConditionDialog.SelectedOutputMethodType`, so Screen reaches the slip output unchanged. Nothing puts preview or printer output into a file the user can open. The slip path also has no use for Screen as its own method. For slips I map Screen to Preview. For Printer, PreviewDialog and Screen, I point the document header at a fresh temp PDF named from the program id and a GUID. I clear that path after the output so it does not leak into a later output, including the toolbar preview. A `new` `AddOutputTask`, hiding the base one rather than overriding it, opens the file when the wait dialog closes. It skips this on a non-OK result, an exception, a missing file, or a context error message. If `Process.Start` throws `Win32Exception`, it shows "出力したファイルを開くプログラムがありません。" with the path.

I want to pin this behaviour in A210 with a test that goes through the real form. The test registers a slip dated 20240420 with a 701/011 debit of 2200 against 101. It saves through `CommandItemSave` and confirms that `RegisteredJournalIdList` holds one id. Then it drives 印刷等 three times. The first time it picks Screen and presses OK. The second time it only reads what the dialog shows and cancels. The third time it prints to a PDF file through the existing `Part008BalanceTests.PrintToPdf`.

The awkward part is that the output dialog, the wait dialog and any message box are all modal. I add a static `OutputWith` helper built on a WinForms timer. The timer answers each newly visible modal form once, and it leaves `WaitDialog` alone. The output dialog goes to a caller-supplied action. A form with a 印刷 button gets its title noted and that button pressed. Any other form is noted with its `msgbox_text`, read by reflection, and then closed. After pressing F9 through the function bar, or a caller's own press action, the helper pumps until no wait dialog is left. It then pumps for one more second, because the open-the-file message is raised from the wait dialog's `FormClosed` and comes just after it. `Choose` sets the method and clicks a named button with `BeginInvoke`, so the click runs after the dialog's own message loop has started. The NH30 tests use both helpers too, for the toolbar's preview button and the Excel case, so they are `internal static`. The press action is optional.

On the test machine no program opens PDFs. The message is therefore the proof that a PDF was written and an attempt was made to open it. I assert that some noted text contains that sentence. For the second pass, I read the checked radio in the `OutputMethodHeader` and expect プレビュー. I also read `ComboBoxFormat`'s selected index and expect 0. This shows the dialog kept its choices and the temp path did not disturb them.

`CommandItemPrintWhenClose` needs care. The test reads `IsClosingOutput`, ticks the option if it is off, and calls `UpdateCommands`. It unticks the option again before closing, so the test leaves the setting as it found it. My guess is that closing with the option on would otherwise start another output. I collect the results and delete the temp PDF before asserting, so a failure does not strand the form or the file. The failure messages carry the noted dialog texts.

Other files still to change are probably the output-engine side, which has to honour the header's `FilePath` for Printer and Preview. I should check that before relying on it. The NH30 tests will also check that the user's own PDF file stays as it was.